In the weld control, the handler for the weld size preview spells out the full property-grid namespace for its validation result type. It is noisy and hard to read. The short name should mean the property-grid type, with no change in behaviour.

Today `WeldSizeControl_PreviewValueSet` takes a `PrideZa.PropertyGrid.DataAccess.ValidationResult` written out in full and passes it on to `ValidationChanged`. I think the full name is there because the short name `ValidationResult` is ambiguous. Another type with that name probably comes in through the file's other using directives, but I still need to check which one. Importing the whole `PrideZa.PropertyGrid.DataAccess` namespace would bring every type it contains and could cause new clashes.

A type alias inside the namespace block fixes only this one name. Because it sits in the inner scope, it should win over names that the file-level usings bring in. One edge case: any other unqualified `ValidationResult` in this file that meant a different type would now bind to the property-grid type, so I have to search the file for it. Nothing at runtime changes. The check that matters is that the project compiles and that `ValidationChanged` still receives the same type, so no new test is needed beyond the existing build.